The credits screen code in the GameEntry UI uses placeholder local names such as list, str, text and num. The logic is not obvious: installed-pack credits files are stacked in reverse order, entries are parsed by type, and mouse-wheel deltas become scroll steps. With names like these, the reader has to trace every use to know what a variable holds. I want these locals renamed so that each name says what the value is. Behaviour must not change in any way. Nearby UI files are getting the same treatment, and the credits screen should match them.

The credits building code gathers names into a local called list. It walks every ProductVersion value and, for each installed one, adds "Credits" plus the enum name. It then loads those in reverse index order and always loads the base "Credits" file last. The name list says nothing about what it holds. It holds the names of credits files to load, so I'll call it creditsFiles. The comment above the loop already describes the ordering and the early return in LoadCredits for a missing file, and the new name reads naturally alongside it.

In LoadCredits, each Entry element's type attribute goes into str, and str is then compared against "Text", "Space", "Image" and "Layout". Calling it entryType makes the dispatch read as what it is. Inside the Text branch, the Text window fetched by export ID 1 is named text. That is easy to confuse with the Text type and with the caption strings it receives. creditText says it is the credit's text control. Everything done to it stays as it is: it is hidden at first, its caption is set either literally or through LocalizeString depending on the ToBeLocalized byte, it gets an optional hex TextStyle, it is positioned at currentHeight, it is auto-sized, and currentHeight advances to its bottom edge.

In the mouse-wheel handler, num holds MouseWheelDelta divided by 100. When that integer division gives zero, it is forced to -1 or 1 by the sign of the delta. It is then multiplied by ArrowDelta and subtracted from the scrollbar value, and a negative value resets mLastTrigger to kNOP. This is a count of scroll steps, so scrollSteps is the honest name. The existing comment's examples, 250 giving 2 and -40 giving -1, still describe it exactly.

I considered going further while I'm in here. xmlElement1 and namedItem are also vague, and the Image and Layout branches have their own locals. I'm keeping this pass to the names that clearly mislead or say nothing. I'm also keeping it purely mechanical, with no reordering, no extracting helpers, and no touching the Convert.ToByte parsing. That keeps the risk near zero and the change easy to review. The other GameEntry, Controller, Grid and CAS files are getting the same kind of local-only rename: flag becomes shared or stretch, num becomes collectionId, buttonIndex or bit, and text becomes prompt or message. None of these names are fields or parameters, so no callers need to change.

Edge cases to keep in mind while renaming: every use of each old name inside its scope has to change, or the build breaks. I also have to be careful not to catch unrelated identifiers. The Text type stays as it is, and the Image and Layout branches keep their own locals. Names declared inside separate else-if branches, such as resourceKey and newLayout, already repeat across branches, and the new names must not clash with them. creditText and entryType don't.

For testing there is no new behaviour to pin down, but the existing behaviour is worth confirming. Credits from installed packs should still appear in reverse enum order with base credits last. Text entries should still start hidden and stack by their bottom edge. Space entries should still add the byte value. Wheel deltas should still step exactly as before: 250 moves 2 arrow steps in the rewind direction, -40 moves 1, and negative steps still reset the trigger. A compile plus a quick look at the credits screen, including a wheel scroll, should be enough.